Some shop product descriptions break the HTML-to-rich-text conversion. A span colored with rgb() (or any color without a "#") makes the parser throw instead of rendering the text. A paragraph whose padding-left comes after another px value, such as margin-left: 5px, also throws, and so does one where padding-left is the last property with no closing ";". Descriptions styled like this are common in shop content. Such text should still appear: an unsupported color left plain, and the indent taken from padding-left's own value. The start's tests should cover both cases.

In HTMLToRichTextParser, the color branch calls att.Value.Substring(att.Value.IndexOf("#"), 7) without checking the result. With "color: rgb(255, 0, 0)" there is no "#", so IndexOf returns -1 and Substring throws. It also throws if fewer than seven characters remain from the "#". The padding-left branch finds its start correctly, but the end comes from att.Value.IndexOf("px;") over the whole attribute. With "margin-left: 5px; text-align: center; padding-left: 40px", that finds margin-left's "5px;", which lies before valueStartIndex, so the length is negative. If padding-left ends the style without ";", IndexOf returns -1, the end becomes 1, and Substring throws again.

For color, I could convert rgb() into hex. But the existing comment already says short and three-digit colors are not handled, so I'll stay consistent with that. When there is no "#", or fewer than seven characters from it, I return string.Empty and the text stays unformatted. For padding, the smallest correct fix is to look for "px" starting from valueStartIndex. That picks padding-left's own unit whatever comes before it, and it no longer needs a trailing ";". The text-align handling I leave alone.

To test, I'll put two Parse calls at the front of the existing room scenario, which already seeds a room and checks that no "Exception" is printed and that exactly one command errors. The style strings contain ";" inside quotes. The Start runner currently replaces every ";" with a newline, which would split these commands. So the runner has to split only on ";" outside double quotes, and its summary should say so.

The test should pin down the exact printed results. I'll read them through the file's Printed helper, which probably joins everything printed after each matching command. The span should give just "red". The paragraph should give the center align wrapping <pos=40px>Paper</pos>. The existing asserts still have to hold: the single expected error for ShopifyBuy.TestCheckoutPaid and no "Exception" anywhere.